When a particle draw writes to an object-ID view and the stream carries a Custom attribute, the Custom output is never bound. Instead the emitter-ID slot is flagged. Per-particle custom data therefore never reaches its output. That output should be bound for writing whenever both conditions hold.

The attribute-building code ORs flags into `attributes` from the stream's `hasAttribute*` booleans. A later check handles the case where `hasAttributeCustom` and `hasObjectIDView` are both true. That branch currently ORs in `ParticleAttribute.EmitterID`, and its comment says so on purpose: the emitter-id output slot is the one bound. As a result, a stream whose only extra data is Custom ends up binding the wrong slot, and the custom values are dropped or go to the emitter-id target. The flag it adds is plainly meant to be `ParticleAttribute.Custom`, so I'll change that flag and rewrite the comment to match.

I keep the condition itself as it is, so Custom is still only added alongside an object-ID view. When `hasAttributeEmitterID` is also true, both flags now end up set rather than one. Whatever chooses output slots from `attributes`, probably shader variant selection, still needs a look to confirm it handles Custom together with EmitterID. A test should cover a stream that has Custom and an object-ID view but no EmitterID, and check that Custom is set while EmitterID is not.